Some local variable names in WinFormsUtil do not follow the usual camelCase convention and are hard to read. In the form drop-and-bounce animation, `accelerationforce` is all lowercase and a local is called `_bottom`, which looks like a field name. Elsewhere in the library there are terse or misleading names such as `ic`, `bb`, a thread named for closing that actually shows the form, and a tray list called `toasters`. The goal is clearer, consistent names with no change in behaviour, so the animation and related code are easier to read and maintain.

The bounce animation builds a PointF named `accelerationforce` once, before the frame loop. It sets X to zero and Y to a constant 600 downward pull, subtracts friction times speed on each axis, and then integrates speed and location over `animationDelay / 1000F`. When the bottom edge goes past the floor (`bounds.Top + bounds.Height`), it computes the resting Y in a local `_bottom`, mirrors the overshoot back above it, and reverses the vertical speed, scaled by `cushion`. The logic is fine. The problem is only naming. `accelerationforce` should be camelCase. `_bottom` has a leading underscore, which in C# usually marks a field, so a reader could mistake a block-scoped local for class state.

I am renaming to `accelerationForce` and `bottom` and leaving every expression as it is. I won't restructure anything, such as folding the floor check into a helper or changing the force accumulation, because this is meant to be a pure rename with the physics untouched. Before I use `bottom`, I need to check that no field, property or other local in that scope already has that name. Otherwise the new local could hide a member or fail to compile.

The same cleanup goes through the rest of the library. In the expander column, `ic` becomes `cell`. In the icon animation loop, `bb` becomes `frame`. The thread that runs `showForm` becomes `showThread`. The static tray list becomes `trays` and the newly created tray becomes `newTray`. For `trays`, I need to check every reference to the old `toasters` field across the class. No behaviour should change. The existing behaviour is enough to confirm this: a clean build, and an animation run that still rises, falls and bounces the same way.